The chip model enumeration is referred to by different names in different parts of the fan and temperature code. The same ITE parts appear as plain numbers in some places and with a "Chip" suffix in others, and "no model set" has three names: INVALID, Unassigned and UnknownChipModel. This makes the code hard to read and keeps it from building against a single shared definition. I want one consistent set of names that follows ITE's real part numbers (with the E suffix where the part has one) and a single "unknown" value. Board layouts and the chip model reported per header must not change.

In this fan arrangement class, the board-group switch starts from a default first Super I/O model of IT8688. For the A520M, B550M, A520I and B450MA groups listed, it switches that model to IT8689 and then calls one of the Init3, Init4, Init5 or Init6 helpers. Each helper begins with its own sChipModel of IT8688. It replaces that value with the passed-in model only when the model is neither INVALID nor the default. So the fallback for an unset model is always IT8688, and every placement carries a concrete chip.

The problem is naming, not behaviour. The related temperature input code uses IT8688Chip, IT8689Chip and UnknownChipModel. The AMD IT86XX arrangement for IT8686 boards uses IT8686, IT8689 and Unassigned. The Intel smart fan path uses IT8689, IT8686 and IT8795. These are all meant to be the same enumeration. I am settling on one set of names: IT8686E, IT8688E, IT8689E and IT8795E for the parts that carry the E suffix, and Unknown as the single sentinel. IT8792, IT8793 and IT5701 keep their names. In this file that means changing the default and the per-board overrides to IT8688E and IT8689E, and changing the sentinel checks in all four Init helpers to Unknown.

The enum could instead keep the old names as aliases with the same values, which would leave every call site alone. I don't want that. It keeps the ambiguity that makes the code hard to follow. It also causes trouble in the Intel switch statements. In C#, two case labels that resolve to the same constant are a compile error, so anyone who later wrote both spellings of one model in a single switch would break the build. One name per value is cleaner. Every reference has to move anyway, so this file, the temperature input file, the IT8686 fan arrangement and the Intel smart fan routing all change together, along with the enum itself.

The risk is in the underlying values rather than the names. INVALID, Unassigned and UnknownChipModel may not all have had the same numeric value. If any of them was stored, serialized or compared as a number, folding them into Unknown could change what an old value means. I still need to check the enum's numeric assignments, and whether anything persists ChipModels as integers. The IT8686 arrangement returns early when the model is unset. The helpers here instead fall back to IT8688E. That difference stays the way it is and only the sentinel's name changes.

Nothing about the layouts should move. The RESERVED and System2Pump3Pin function types, the choice of Init helper for each group, and the IT8792 second-chip helper all stay the same. This file only changes how the chip model is spelled.

A test should check the result for each board group. The default boards should produce placements that report IT8688E. Each IT8689 group listed here should report IT8689E on every header. Header counts and titles should be the same as before: for example, A520M_H_2 1907FW should still give only CPU and System 1. Calling an Init helper directly with Unknown should give IT8688E on every placement, and passing IT8689E should give IT8689E throughout. A build check across the other affected files is worthwhile too, so that no old spelling survives anywhere.